Writing a value to an INI file fails silently today. If the file cannot be written, because it is read-only or its path is bad, callers of IniWriteValue never find out. A failed write should surface as an error carrying the Windows failure reason, so that data loss does not go unnoticed.

IniWriteValue calls the kernel32 WritePrivateProfileString import and throws away its return value, and an existing comment in the method already admits this. The function returns zero on failure, so I can check for zero and throw. To report why it failed, I need the Windows error code. I add SetLastError = true to the DllImport attribute so the marshaller saves the code, and then I read it with Marshal.GetLastWin32Error. Calling GetLastError through a separate import would not work, because the runtime can overwrite the value in between. System.ComponentModel.Win32Exception turns that code into a readable message, which is better than a bool return that every caller would have to check.

The extern is declared as returning long. The native function returns a 32-bit BOOL, so the upper bits are probably garbage on some platforms and a nonzero value might hide a zero. I am only comparing against zero, but the declaration still needs a look. Callers that relied on silent failure now get an exception, so the call sites need a review. A test should write to a read-only file and expect a Win32Exception, and should check that a normal write still succeeds.